The second authorization cycle wizard has no way to give a station a default signer group. Users get a generic user, but no matching group. Stations can be left without any group, and the group setup has to be done by hand. The wizard should add a generic group under a given cycle, station and group key, with a name. Calling it again with the same keys must not add a duplicate or save it twice.

CreateGenericUser already sets a pattern for defaults. It searches a cached list for an entry matching the keys and saves a new one only when nothing matches. I want the same behaviour for groups. The cache is ListGruposFirmantesInfo and the keys are ClaveCiclo, ClaveEstacion and ClaveGrupo. For a miss, I build a CLS_iCicloConfigGruposFirmantesInfo with Descripcion equal to Nombre and OrdenEntrega set to 1. I save it through GruposFirmantesBAL.Save, store the returned Id on the object, and add it to the cache. Later calls then see the group without going back to the database.

I use FindAll to match the CreateGenericUser style, though a single lookup would also work. The Nothing/Count check copies the user code's guard. The keys are compared exactly. Any exception is wrapped with the method name and rethrown, so the caller decides how to report it, as in the existing helper.

A test should check two things. A first call saves and caches the group with its Id. A second call with the same three keys saves nothing. I still need to check where stations are created so the new helper gets called there.